When the app exits through the tray menu's Exit item on Mono, the tray icon is not released during shutdown. Its finalizer can then run while the X connection is being torn down. Exiting should cleanly dispose the tray icon along with the form and its timers.

On exit, the form's teardown closes each tray-closure timer and aborts the loaded-disc icon animator. It never disposes `ntfyDiscEjector` directly. On .NET, the designer's component container would dispose the icon, but on Mono the container does not hold it. The icon then lives until its finalizer runs, which can happen while the X connection is going away. I'll dispose the icon explicitly in the same cleanup path, right after the timers are closed. Doing it there, rather than depending on the container, works the same on both runtimes. A second Dispose on .NET should probably be harmless, but that is worth confirming.

The existing exit test already asserts that the form is disposed and the timers are disabled. I'll have it subscribe to the icon's `Disposed` event before clicking `tsmiExit_Click`, then assert that the event fired. That pins down the explicit release itself, not just the visible shutdown.